The settlement sync worker has local names that hide what they hold. The loop variable over a user's portal clients is called `client2`, which reads as a second API client beside the existing `client`. The accumulator for open receivables is called `doUsuniecia` ("to delete"), although it holds the negated receivables that are added to the balance. These names should say what the values mean, so the balance arithmetic is easier to follow and check. Behaviour must not change.

In the per-user, per-client loop, each `ClientLite` is bound to `client2`. The code also holds `client`, the API object used for `GetSettlementsAsync`, so `client2` invites confusion between the two. I am renaming it `clientLite` after its type. The decimal `doUsuniecia` is set to zero and then reduced by each settlement's `DoRozliczenia.Value`. After the loop it is added to `ileNaDzien`, which gives liabilities minus receivables, as the nearby comment explains with 50 - 120 = -70. The name "to delete" is misleading, and worse, it sits right next to `doUsunieciaLista`, which really is the list of settlements to remove. I am renaming it `minusNaleznosci` ("minus receivables") so the two are clearly separate.

This is a rename of locals and nothing else. The arithmetic, the `WgKodu` lookup by client ID, the try/catch per customer and the logging all stay as they are. `doUsunieciaLista` keeps its name because it is accurate. Because these are locals, nothing outside the method depends on them, but I still need to check that every use in the method is renamed, since a missed one will stop the build. For testing, a settlement sync run should send the same balances and deletions as before, for example -70 for the 50/120 case.